On machines whose regional settings write decimals with a comma, measurement values come back wrong. The HLC2 wrapper's readings, such as HLC2_Get2OutMeasureValue and the per-output numeric values, turn into 0 or misread numbers. Readings should not depend on the host culture.

The wrapper turns the controller's numeric strings into doubles with Double.Parse(numString). That call follows the current thread culture. The device sends a dot as its decimal separator. Under a culture that uses ',' for decimals and '.' for grouping, that dot is probably taken as a group separator, so the value comes out scaled wrong. Any other failure to parse is caught and turned into 0. Both parse sites need CultureInfo.InvariantCulture. I prefer passing the culture at each call over changing the thread culture inside the wrapper, because that would leak into the caller's application.

For tests I want a helper in the shared test base class. It switches CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, runs a check, and restores the previous culture in a finally block so other tests are not affected. The two-output test should then call HLC2_Get2OutMeasureValue again under that culture and get exactly the same doubles as before. It should also compare the numeric field from the all-outputs read. Other readings built on the same parsing probably deserve the same check.